Two places in VRStart wrap the handler passed to `_errorDisplay.SetCloseAction` in a redundant `new Action(...)`. This adds noise and is inconsistent with nearby code such as `ExitScene += ExitViewer`, which assigns handlers directly. The wanted outcome is simpler, uniform wiring with unchanged behaviour.

Right now the world-scene failure path calls `SetCloseAction(new Action(ExitViewer))`, and Start calls `SetCloseAction(new Action(() => { _view = ViewType.SelectModel; }))`. Nearby code wires handlers directly, for example `_selectModelVM.ExitScene += ExitViewer` and `modelVM.SetActions(ShowModelSelection)`. Passing the method group `ExitViewer` and the lambda straight through lets the compiler do the same conversion the explicit constructor does now. Before I do that, I need to confirm that `SetCloseAction`'s parameter is probably `Action` or some other single delegate type. If it has overloads taking different delegate types, the method group or lambda could become ambiguous, and that would break the build.

The behaviour has to stay the same. Start still sets the default close action, which returns to model selection. The scene-load failure path still replaces it with `ExitViewer` before calling `ShowError`. No other files need changes. This is a purely syntactic cleanup, so there is nothing new for a test to pin down beyond the existing close behaviour in both paths. A clean compile plus a quick check that closing each error goes to the same place as before should be enough.